Automatic thread selection picks the wrong thread: with the "newest" mode it chooses the thread with the earliest creation date, and with "oldest" it chooses the latest one. Users who set "newest" expect the most recently created thread, so the two modes need to behave as named.

In the loop that picks autoListInfo, the first candidate is taken as is, and each later info is compared according to autoThreadSelectMode. For newest, it replaces autoListInfo when autoListInfo.createDate is greater than info.createDate, so the earliest date wins. Oldest does the opposite. The comment even says the comparisons are written inverted for the names. The "most" branch, which keeps the larger count, is correct and stays as it is.

I could swap the enum labels or the case labels instead, but that would break saved settings and what the UI shows. The simplest fix is to flip the two comparison operators and rewrite the comment so it says newest keeps the larger createDate. With strict comparisons, the first candidate still wins when dates are equal, and an unknown mode still keeps the first candidate. A test should feed two or three threads with distinct dates and check that newest returns the latest, oldest returns the earliest, and a tie keeps the first.